The calorie calculator gives wrong or misleading output in a few places. Kilojoule results use a factor of 4 per calorie instead of the real 4.184, so 2000 calories shows as 8000 kJ instead of 8368. The male Harris-Benedict age coefficient is wrong, which skews every male result. When a calculation fails, for example because body-fat % is missing, the previous result stays on screen next to the error. Feet/inches height input also reads differently depending on the machine's regional number settings. All of these should give correct, consistent results.

At present `CalOrKj` is an `int`, and the kilojoule branch sets it to 4. The final figure is the BMR times `exerciseLevelFactor` times that value, so kJ results come out about 4.4% low. The true factor is 4.184, which does not fit in an `int`, so the field has to become a `double`. The result goes through `Math.Round` on a double product anyway, so the output code needs no change. Wherever the calories branch assigns the field, probably 1, that still works as a double, but I should check any other uses of `CalOrKj`. A separate problem is in the male Harris-Benedict line, which subtracts 6.775 × Age. The standard coefficient is 6.755, so I'll correct it and also fix the worked example in the comment. For 70 kg, 175 cm and 30 years, the age term becomes 202.65 and the BMR becomes 1701.875.

The stale result comes from the calculate handler clearing `Error` and `lblError` but never `lblResult`. The body-fat path writes straight to `lblError` and skips `Error`, so an old number stays next to the new error message. Clearing `lblResult` at the top of the handler fixes this for every early exit, which is simpler than clearing it in each error branch. I'll update the body-fat comment to match.

For feet and inches, `Convert.ToDouble` uses the current culture, so "5.5" does not parse the same way on a machine where the comma is the decimal separator. I'll pass `CultureInfo.InvariantCulture` to both conversions so a dot is always the decimal point. The other numeric parses in the handler probably need the same review.

Tests should check three things. The male example with an activity factor of 1 should round to 1702. A 2000-calorie result in kJ mode should show 8368. An input of 5 ft 10 in should give 177.8 cm under a comma-decimal culture. A failed calculation after a successful one should also leave `lblResult` empty.